The test for deleting a dimension only checks that the Dim4 column is gone from m400_accountcenter. It should also confirm that Dim4 is removed from m400_dimmemberattributes and that Dim3 stays in both tables. Otherwise schema cleanup left half done, or over-eager removal, goes unnoticed.

Today the assertion after update.DeleteDimension(400, 4) counts rows in information_schema.COLUMNS for TABLE_NAME 'm400_accountcenter' and COLUMN_NAME 'Dim4', and expects zero. It also checks that GetDimensionIdByName returns 0 for "Product". That misses two things. It never looks at m400_dimmemberattributes, which probably carries the same DimN columns. It also never checks that the delete stops at column 4 and leaves Dim3 in place.

I'd rather not add another COUNT query per table and column. Instead I'll use one GROUP_CONCAT over both tables, filtered with COLUMN_NAME LIKE 'Dim_', and expect exactly "Dim3,Dim3". That covers everything in one go: Dim4 is absent from both tables, Dim3 is present once in each, and no other single-character DimN column remains. The '_' wildcard only matches one character, so longer names fall outside the check. I'm relying on this fixture leaving exactly Dim3 as the remaining single-digit dimension column in each table, and that still needs a look against the setup. Comparing against the Scalar result directly depends on it coming back as a string.